Clean up the DisplayStyle, EdgeStyle and FaceStyle getters on the visual style wrapper. Each getter copies the native style into a fresh managed object and returns it. After the copy it also builds a second wrapper over the same native pointer with autoDelete false, and that wrapper is never used. The extra allocation and the confusing local names make the ownership of the returned object hard to follow. I want each getter to do only the copy and return that one object, with clear names. Callers keep the same detached-copy behaviour.

Each of the three getters (DisplayStyle, EdgeStyle, FaceStyle) does the same thing today. It creates a new managed style object, such as displayStyle1, and calls the matching Module1.Assign* function to copy the native style from GetVisualStyle*Style(this.GetImpObj()) into it. Then it wraps displayStyle1.GetImpObj() in an IntPtr and builds a second wrapper, displayStyle3, with bAutoDelete set to 0, so autoDelete is false. Nothing reads that second object. The getter returns displayStyle1. The copy, and with it the detached-copy behaviour that the comments describe, comes entirely from the first object and the Assign call.

The second wrapper only adds noise. It is one more managed object pointing at the same native memory. Because autoDelete is false, it probably does not free that memory itself, and the comment says as much. It looks like a left-over ownership step rather than something the getter depends on. The odd locals (displayStyle1, displayStyle3, ptr, bAutoDelete) make a reader wonder whether the returned object is shared or owned.

I will drop the pointer wrapping and the unused second construction. I will rename the remaining local to displayStyle, edgeStyle or faceStyle, so each getter becomes construct, assign, return. I could instead return the autoDelete-false wrapper, but that would hand back an object that does not own its memory while the owning one is left unreferenced. Keeping the object built by the default constructor keeps today's ownership. I will also update the EdgeStyle comment, which calls this a "copy-then-wrap" pattern, because the wrap step goes away. The setters stay as they are, and the comments saying changes must be assigned back still hold.

One thing needs a look: whether the constructor taking an IntPtr and a bool has a side effect I would be losing, such as registering the pointer somewhere. If it only wraps, removing it is harmless. A test should confirm three things. First, each getter returns a copy whose values match the current visual style. Second, editing the returned object does not change the visual style until it is assigned back through the setter. Third, calling the getter repeatedly and letting the results be collected causes no double free or crash.